In the AnalogCharacter designer pane, the character size slider doesn't edit the CharacterSize property the right way. That property holds a Unit value, so the slider should read and write it as a Unit, as the other size and radius sliders in the gauge designers are meant to.

Right now the AnalogCharacter config pane binds characterSize to AnalogCharacter.CharacterSizeProperty through BindSlider. Its neighbouring fields stay as they are: the gradient pickers, the integer text box for CharacterIndex, and the combos for rolling direction and method. BindSlider is the plain numeric binding. The companion panes use it for double-valued properties such as BackgroundRadiusRatio, and use BindUnitSlider for Unit-valued ones like CircularGauge.Radius. CharacterSize is probably typed as a Unit on the control. If so, the plain slider is the wrong helper for it, and edits probably fail or convert badly.

The fix is to switch this one binding to BindUnitSlider. Rebuilding a conversion inside this pane would duplicate what the helper already does. The same correction applies to AnalogPanel's CharacterSize and Led's Radius. Character spacing in AnalogPanel stays on BindSlider, since it doesn't appear to be a Unit. I still need to confirm the property's declared type before changing it. A test should check that moving the slider writes a Unit to CharacterSize, and that opening the pane shows the existing value correctly.